The GP tool that checks lines against their segments stops completely, with only "Impossibile avviare il tool", when one line feature has a null or non-text value in its key field or in TY_E. No count messages are produced, so one bad record hides the results for the whole class. The tool should get past such records and finish the run. Lines with an unusable key should simply not match anything, and a missing type should be treated as empty.

Both loops over featureclassLinea take values with a direct cast, (string)featLinea.Value[campoChiaveLinea] and (string)featureTratti.Value[...]. A DBNull, or a number in the field, makes the cast throw. The outer catch then records a single error and the run ends there. The same happens to tipo3 when TY_E is null. If TY_E is missing altogether, campoTipo3 is -1, and reading Value[-1] also probably throws. I switch to "as string", which gives null for any value that is not text. In the first loop nothing more is needed: listaChiavi.Contains(null) is probably just false, so that line is skipped. In the second loop, ContainsKey(null) on what looks like a dictionary would throw, so a null chiave has to continue before that call. tipo3 is still assigned before the skip, so the "last line read" behaviour described in the existing comment stays the same. I guard for campoTipo3 == -1 and fall back to string.Empty. I keep the fix local rather than adding a general helper, because these are the only casts that matter here.

The catch comment needs updating so it no longer lists a non-text key as a reason for stopping. Missing key fields still go to the catch. A test should run a class that has a null key, a numeric key and a null TY_E. It should check that the run completes, that no duplicate error appears for the skipped rows, and that the count messages are still produced.